In Hurter, the method that spawns a damage-number popup stores the new instance in a local named `gameObject`. That name hides the component's own `gameObject` property and makes the code easy to misread. Please give the local a clear, distinct name and keep behaviour unchanged.

The method instantiates `hurtObj` at `hurtTrans.position` with zero rotation and casts the result to GameObject. It returns early if that result is null. Otherwise it activates the instance, adds a HurtFlutter and calls `showFlutter(sub, hp, critical, attackID, sufferID)` on it, then adds AutoDestroy. The local holding the instance is called `gameObject`, which is the same as the MonoBehaviour's inherited property. Inside the method every bare `gameObject` means the spawned popup, not the Hurter's own object. A later edit that means the owner could quietly act on the popup instead, for example by deactivating it or adding a component to it.

I plan to rename the local to `flutterObj` and update every use: the null check, SetActive, and the two AddComponent calls. Behaviour stays the same, and each hit still gets its own instance that AutoDestroy cleans up. A test only needs to confirm that a hit still spawns one active popup carrying HurtFlutter and AutoDestroy.